Two things in the event handler need tidying. Each turn overwrites the player's stored overall income with its own running total, but the income shown to the player is meant to come from the player display's refresh. Having two writers probably lets the figure disagree with the display. The turn should only pay out income and troops and leave the displayed figure alone. Separately, the countdown-in-seconds logic is duplicated between the general event lookup and the spy cooldowns. It should behave identically in both places and be kept in one spot.

Right now `Turn` sets `pd.overallIncome` to zero and then, for every player country, adds the factor-adjusted `income` to it while also adding to `earned`. So each turn writes its own version of the total into the player data. The figure the player sees is supposed to be produced by `Player.RefreshDisplay`, so this second writer probably makes the stored value depend on whether a turn or a refresh ran last. The turn's version is the pre-effect income per country, while `earned` doubles it when effect 6 is active, which adds to the mismatch. I drop both writes and keep `earned`, troop growth and the rest of the loop as they are. I note in the comment above `Turn` that the display shows the income. I still need to check that `Player.RefreshDisplay`, or whatever feeds it, really computes `overallIncome` without relying on `Turn`, including right after loading a save. Otherwise the value would go stale.

The countdown code appears twice in the same form. `GetSecondsOfEventType` returns 0 for a missing event, and `GetSpyCooldowns` leaves the slot at its default 0 when `FindSpy` returns null. Both otherwise clamp the remaining ticks divided by `TimeSpan.TicksPerSecond` at 0. A small static helper that takes a `BaseEvent` and returns 0 for null covers both cases. It keeps the null case and the clamp for past-due events exactly the same, so callers see no change. Leaving the copies inline would risk them drifting apart.

A test should check that a turn no longer changes `overallIncome`, while gold earned stays the same, including the doubling under effect 6. It should also check that the cooldown values are 0 for a missing event, 0 for an event already due, and the truncated whole seconds for a future one.